The diagnostic chart view breaks in several situations. Filtering chart items by device feature set can fail while it is removing entries. One chart item without data stops the axis, x-axis title, tooltip and zoom setup for every item after it. Clearing the chart breaks plotting until polling is restarted. Export and the point tooltip throw when series have different lengths, and the tooltip takes its time from an unrelated series. The open and close actuator buttons can also stay enabled when actuator operation is not allowed. The chart should keep working in all of these cases.

The IncludeIf filter loops over graphControlDefinition.Children and calls RemoveElement on that same collection inside the loop. The existing comment admits this only works if RemoveElement leaves the enumerator valid, and I cannot rely on that. Looping over a snapshot from Children.ToList() is the smallest fix. It keeps the remove-as-you-go logic and leaves the enumerator unaffected by removals. Another option is to collect the matches first and remove them afterwards, but the snapshot does the same with less change. The file already uses FirstOrDefault, so LINQ is probably imported already, but that is worth a quick check.

In the axis setup loop, a null child or a child whose DataItem is null makes the method return. That ends setup for every later item and also skips the x-axis title, tooltip and zoom configuration that come after the loop. The intended behaviour is that only the bad item goes without an axis, so that branch becomes continue. Later code that reads _yAxises and the other dictionaries by child name already uses TryGetValue in the tooltip. That path should cope with the skipped item having no entry, but other lookups probably need a look.

The clear routine empties _timeSimpleDatasetDictionary, and its comment says the next PlotNewDataPoint for an item that is not collapsed would throw. The fix is to set IsCollapsed to true on every child of _garphControlDefinition after the clear. The comment's wording suggests the collapsed path is the one that rebuilds a dataset, so every item should rebuild on its next sample without a StartPolling restart. I still need to confirm that PlotNewDataPoint reads IsCollapsed this way and that setting it does not hide anything visible in the legend or axes. If it does, a separate rebuild flag would be cleaner.

Export builds one row per point of the first series that has data and indexes every other series at i. A shorter series throws IndexOutOfRange. I add a bounds check against item.Value.Length so those cells stay empty, which DataTable allows. A longer series is still cut off at the first series' count. That limit is worth noting but is outside this fix.

The tooltip takes nearestIndex from the clicked plot. It then reads the timestamp from whichever dataset _timeSimpleDatasetDictionary.FirstOrDefault returns, which may be a different and shorter series. I take the time from the selected plot's own dataset through GetSelectedPlotObj().GetDataset(), which matches where the index came from. The cast to TimeSimpleDataset assumes every selectable plot uses that dataset type, which I believe holds here. In the per-series loop I add the condition nearestIndex < item.Value.NumberDatapoints next to the ChartObjEnable check, so shorter series are left out and do not throw. The comment about shared timestamps stays true for the series that remain.

Separately, when _isActuatorOperationAllowed is false, OnWorkCompleted_ReadExtraParameters now sets IsOpenBtnEnable and IsCloseBtnEnable to false before it unhooks the worker. Tests should cover these cases. Filtering with two or more adjacent non-matching items removes all of them. A definition with a null or DataItem-less child in the middle still gives axes to the items after it. Clearing and then plotting a point does not throw. Export with unequal series produces empty cells and no exception. The tooltip near the end of the longest series shows the clicked plot's time and omits the short series. The buttons end up disabled when actuator operation is not allowed.